The static property on GTEditorCoroutines that reports whether regular MonoBehaviour coroutines can be used is misspelled as "IsRegularCorouteAvailable". It should be spelled correctly, and every caller should use the corrected name, so the API reads clearly and can be found by search.

GTEditorCoroutines exposes IsRegularCorouteAvailable, which simply returns Application.isPlaying. The name drops the "in" from "Coroutine". The doc comment describes the right meaning, but anyone searching for "Coroutine" misses it. In GTAnimateTriggers it decides whether the play command starts the animation with StartCoroutine or through GTEditorCoroutines.Run, and whether GetTime uses Time.time or Time.realtimeSinceStartup. GTAnimateBase uses it the same way in UsePlayMode and GetTime.

I am doing a plain rename to IsRegularCoroutineAvailable rather than adding a correctly spelled alias and keeping the old one, probably marked obsolete. The callers should all sit inside this project, so a compatibility shim would just be clutter. Behaviour stays the same because the getter still returns Application.isPlaying. Any other references across the project still need a look, and compiling is the real check. A test would assert that the property matches Application.isPlaying in edit mode and in play mode.